In SaveAccountOperation, the trimmed counter name from the request sits in a local called name2. It lives right beside the account's own name, so the two are easy to mix up when reading. Rename it so it plainly means the counter name. Nothing about how accounts or their methods are saved should change.

Right now the code trims request.CounterName (null becomes empty) into name2. That value is used in two places. When no linked method exists, it is the name passed to AccountMethodBuilder.New, falling back to the account name if blank. When a linked method exists, it becomes CustomName, falling back to linked.CustomName if blank. The numeric suffix says nothing, and with name nearby, a reader could easily pass the wrong one. Calling it counterName matches the request field it comes from and explains the fallback logic without needing the comment.

This is only a rename. The trimming, the Length > 0 checks and both fallbacks stay exactly as they are. The same kind of suffixed locals are being renamed in other operations at the same time, but none of those touch this one. Tests need no new cases. The existing ones, probably covering a blank counter name falling back to the account name on create and keeping the old CustomName on update, should still pass unchanged.